In ReportSubMissionComplete, the local variable that holds missionData.missionGroup is called missionName. It is passed to SendCompleteSubMission, so a reader may think analytics gets a mission name when it actually gets the group value. The variable should be named after what it holds. Behaviour must not change.

ReportSubMissionComplete reads missionData.missionGroup into a local called missionName. If missionData.group is not EnumStarGroup.Sub, it returns early. Otherwise it increments socialInfo.subMissionCompleteCnt, checks achievements against SubMissionSettings, sends the done-count analytic, passes the local to SendCompleteSubMission and saves. The problem is only the name. Anyone reading the analytics call would expect a mission's name, but the value is its group field. That makes the event payload easy to misread later.

The fix is to rename the local to missionGroup and update its single use in the SendCompleteSubMission call. Another option is to pass missionData.missionGroup directly and drop the local. I prefer keeping a named local, since the early return and the analytics call are a few lines apart. The value, the early return, the counter increment and the save all stay as they are, so this is a pure rename. A test should confirm that for a Sub mission, SendCompleteSubMission still receives missionData.missionGroup, and that non-Sub missions still leave the counter unchanged.